On Mono, the subject and experiment lists on the Execute tab lose their selection whenever rows are added to their tables, whether by typing, reading a file or importing. On .NET the current row stays selected. The lists should keep showing the binding's current row on Mono as well, so users don't lose their place.

SubjectExperiment_Changed handles RowChanged for dtSubjects and dtExperiments. It runs once per changed row, calls ReadDataToView and ReCalc, and does nothing about the lists. On .NET, lstSubjects and lstExperiments follow the CurrencyManager on their own. Mono's list controls, though, drop their SelectedIndex when the bound table gains rows. The handler fires for every added row whatever its source, so setting each list's SelectedIndex from BindingContext(table).Position at the end of the handler covers typing, reading and importing in one place. That is simpler than patching each entry path separately.

One edge case is an empty table, where Position is probably -1. Setting SelectedIndex to -1 clears the selection, which is fine. I still need to check whether setting SelectedIndex fires handlers that write back to the table and re-enter this handler. A test should add rows through each path on Mono and check that both lists still select the current position.